No test covers the complete path from starting the game to the convex hull demo. That path is walking from the hub to the demo's beacon, opening it with E, seeing the hull finish and its point cloud mesh appear, then pressing Escape to return to the hub. Without such a test, a break in this path across scenes can go unnoticed.

The existing ConvexHullTests build the convex hull scene directly through a Scene() helper and check things such as the camera keys in isolation. Nothing in ConvexHullTests starts the game the way a player does. The transitions between scenes are covered nowhere: the hub beacon loading Scene_convexHull, and Escape unloading it so Scene_main comes back. I am adding a fact that uses TestWorld.Start and TestWorld.Lines to script the player. It waits for the flow to reach the hub, holds Z for 1.2 seconds to reach the beacon, taps E, and waits for the hull to build.

The test asserts on the dump output: the "ConvexHull > Hull done" log line, and a "Cloud/Points (0, 0, 0) mesh: " entry showing the cloud was built. After Escape, the dump must contain "[scene Scene_main]" and must not contain "[scene Scene_convexHull]". That proves the demo scene is really unloaded, not just hidden. The waits are generous because loading is slow, and the walk distance probably depends on where the beacon sits, so it may need tuning.